After importing a label from a TPF file, editing an imported text object does not mark the document as modified. The user can then close without being prompted and lose the edit. Any edit made after a TPF import should flag the label as changed.

The only change here is a new test, so I am pinning down behaviour rather than changing production code in this file. The scenario: build a Diy画布 label with one text ("A1-05") via AddNewDrawText, export it with ExportTpf, open a fresh label, and import the file through the tsmImportFile menu item with the dialogs answered. Imported objects probably go through a different construction path from ones drawn interactively. If that path never hooks an imported text back to its owning document, then calling ApplyChanged on it would not raise ModifyFlag.

The test clears document.ModifyFlag after the import so that the flag the import itself may set cannot hide a missing edit notification. It then calls ApplyChanged on the single text and asserts the flag is true. Checking for exactly one text also confirms the import produced one object. If the test fails, the import code needs a look to see how its objects are wired to the document.